The password strength check keeps the password stripped of its special characters in a variable named `specialCharacters`. That name says the opposite of what it holds, so the "contains special character" comparison reads backwards. Rename it so the check reads correctly, with no change in behaviour.

Right now the method builds a string that keeps only the letters, digits and whitespace from the password, and stores it as `specialCharacters`. It then scores a special character when `password != specialCharacters`. The logic is right: if stripping changed the string, something non-alphanumeric was there. The name is wrong, though. It suggests the string holds the special characters, so the inequality looks inverted to anyone reading it. I'll rename it to `withoutSpecialCharacters`, which describes its contents and makes the comparison read naturally.

I could rewrite the check as an `Any` over non-letter-or-digit, non-whitespace characters. I'll keep the existing filter instead, so the result is identical for every input, including whitespace-only and empty passwords. The strength checker in MyControls uses the same pattern with a misleading reused variable, which is being renamed alongside this. Existing tests on special-character scoring should pass unchanged, for example a password with "!" still turns ContainsSpecialCharacter Green.